The family application viewers (Building, Business License, Code Enforcement, Planning, Project, Trade License, Use) need one shared Related Applications grid setting. It should let users list, add, change and delete links to applications of every family. Without it, each viewer would have to list the families itself, and the lists could drift apart.

RelatedApplications today carries the bGridCanUpdate and bGridCanDelete flags and a Families array of FamilyStruct, which is empty by default. The related applications grid probably reads these settings from its host applet. The new shared viewer base class, FamilyApplicationViewerApplet, has to hand the grid a setting through RelatedGridSettings that allows every link. I could build the array inside the viewer, but a static property on RelatedApplications keeps the family list next to the type, and other hosts can reuse it.

I make AllFamilies a property that returns a new instance on each call. A callers that mutates Families then cannot corrupt a shared default. The property lists all seven CDRProductFamily values, each with FamilyStruct(f, true, true, true), and it uses LINQ Select, so the file probably needs a System.Linq using. I still need to check what each of the three FamilyStruct flags means. A test should check that a viewer's RelatedGridSettings covers all seven families with every flag set.